When reserving slot numbers for a range runs past the valid slot limit, the numbers claimed earlier in that attempt stay owned, so nothing else can use them. Releasing a range also leaves its record behind. A failed reservation should leave no claimed numbers. A released range should be fully forgotten.

Today the reservation loop claims numbers one at a time, writing each into slotOwners. When the next candidate fails SlotNumberExtensions.IsValidSlot, the method returns false. The comment even says the numbers claimed earlier stay in slotOwners while rangeSlots and range.Numbers are untouched. Nothing points at those entries any more, so they leak. I'll undo them right there, walking numbers[0..index) and removing each from slotOwners before returning false. That keeps the change local, with no second pass or temporary set. rangeSlots and range.Numbers are already untouched on that path, so the only thing to undo is slotOwners. The comment changes to say the numbers are given back.

The release path has the matching gap. It frees each number from slotOwners and assigns range.Numbers an empty sequence, which the setter pads with zeros, but leaves the range's entry in rangeSlots. The next release call then finds that entry, walks it again and removes numbers that may now belong to a different range. I'll remove the entry from rangeSlots as well, so a second release returns false, and update that comment too. The other numbering table with rangesByNumber and numbersByRange gets the same two fixes. Tests should check that a reservation that overflows leaves the earlier numbers free for reuse, and that a second release returns false without freeing numbers a later range now holds.